In our JNI helper, the methods that invoke Java instance methods build and dispose an AndroidJavaClass from the class name on every call. It is never used. Instance calls should go straight to the passed object, without this per-call JNI class lookup and allocation.

On Android, the helper methods for instance calls take a className, an object `ins`, a methodName and args. Each one opens a `using` block that creates an `AndroidJavaClass` for className. Inside that block it casts `ins` to `AndroidJavaObject` and calls `Call` or `Call<T>` on it. The `clazz` variable is never read. The only effect is the JNI class lookup and the dispose at the end. That costs something on every call, and if className is wrong it can probably throw even though the instance call itself would succeed. I'll remove the `using` wrapper in both the void and generic variants and call the method directly on the cast object. The Android platform check stays, and so does the else branch of the generic method.

Should className stay in the signatures at all? Removing it would change the public API for every caller, so I'm keeping the parameter for now. The methods just stop using it. The cast still throws if `ins` isn't an `AndroidJavaObject`, same as before. A test, which has to run on a device, should check that the instance call still returns the Java method's value.